When a page's own browser closes, the view should rebuild it, but when a popup opened from that page closes, the main browser must be left alone. Today the close check compares the wrong object, so the rebuild is unreliable and popups are not told apart. Also, after an image finishes downloading, the clipboard buttons keep their old state. And the HTTP client used for downloads is never disposed.

In the close callback, the guard casts the `browser` argument to object and compares it with `Browser`. The `browser` argument is probably the underlying browser instance, not the control, so that comparison probably never holds and the queued removal and rebuild may never run. The callback's `browserControl` argument is what should match `Browser`. But a popup opened from this view probably reports the same control, so matching the control alone would tear down the main browser whenever a popup closes. I therefore require `browserControl == Browser` and `!browser.IsPopup`. The work still goes through `Dispatcher.BeginInvoke`, because the callback arrives off the UI thread. A test should close a popup and confirm the main view survives, then close the main browser and confirm it is rebuilt.

Two smaller fixes go in as well. The download code creates an `HttpClient` per request and never disposes it. Wrapping it in `using` keeps the 16 MB buffer limit and the User-Agent header, and the existing catch still handles a response that is too large. After the image download assigns `image.Source`, I call `UpdateClipboardButtons()` so the copy buttons match the newly loaded image.